Once the application password is held in a static store, it survives from one test to the next, and a test's simulated restart keeps it too. Each test and each simulated restart should start as a fresh process: no master key and no application password held. Otherwise lock and unlock tests at start leak state into each other.

The ConfigFolder test helper points XDG_CONFIG_HOME at a temporary folder, loads the options, marks them not loaded, and sets UnsafeAdvancedEncryptionManager.Masterkey to null, both in the constructor and in Dispose. ApplicationPassword is becoming a static backing field so that it is kept when OptionManager.LoadOptions() reads the options again. That means a fresh Options object no longer starts with it null. A password entered in one test would then carry into the next, and the startup lock check, which locks only when ApplicationPassword is null, would not lock.

I clear OptionManager.Options.ApplicationPassword right next to the master key in both places. I won't reset it inside LoadOptions, because keeping it across a reload is the point. The doc comment should say that a restart within a test keeps the master key and the password until each is set to null, as the restart steps in the start test and in one protected-option test now do. A test should pin down that entering a wrong password at start gets refused, and that the right one unlocks and brings back the protected secret.